GameContext exposes several of its members twice: once under a readable name and again under a short letter alias. Examples are biu for the event bus, bjg for the window manager, bjm for the shortcut manager, and D() for the editor-mode check. Other members, such as A(bool), a(bool), bin, b(), I() and f(), have only opaque letter names. Callers across the codebase use whichever name they happen to pick, so reading the code means mapping letters back to meanings in your head. The letter aliases should go. Every caller should use the descriptive name, and the remaining letter-named members should get descriptive names.

In this behaviour file, the unit-work node and its nested ProgressBarCleaner reach the event bus through GameContext.biu. The constructor registers listeners for TriggerCompletedEvent and LevelUnLoadedEvent. The work node fires four events through it: BeforeWorkOnItemEvent, StartWorkOnItemEvent, FinishWorkOnItemEvent and WorkerArrivedEvent. GameContext documents biu as a property whose getter just returns eventBus. Swapping biu for eventBus therefore changes nothing at runtime. Listeners land on the same bus, and events fire in the same order at the same points.

The alias exists only as a second name for the same object. I am deleting biu, bjg, bjm and D() from GameContext rather than keeping them as deprecated forwarders. Leaving them would let new code keep picking the letter form, and the point of the cleanup is one name per thing. I also plan to rename the other letter members to match what their doc comments say they do. A(bool) becomes setEditorMode, a(bool) becomes setEditorReloadFlag, bin becomes isEditorKeysLocked, b() becomes getPersistentDataPath, I() becomes takeNextDotId and f() becomes isShowLevelTimes. Renaming bin means its reset inside GameContext changes too.

Removing a member breaks every remaining caller at compile time, so I have to sweep the whole project. LevelEditor uses bjm for its shortcuts. The editor launcher calls A(true). A UI button uses TweenFactory.A. Some comments mention GameContext.g() and FeatureFlags.aR(), ad(), a() and af(). Where those other classes get readable names in the same pass, I update the comments and call sites to match. I need to check every file for stray uses of biu, bjg and D(), including string-based or reflective lookups, which the compiler would not catch. Those probably don't exist, but I should grep to be sure.

There is no behavioural edge case here, because each alias forwarded straight to its twin. The main risk is a name collision. The parameter of the renamed setEditorMode is itself called isEditorMode, which matches the existing isEditorMode() method. Inside the method body the parameter shadows the method, but the body only assigns myIsEditorMode, so the method is never referenced there and it still compiles. For testing, a clean build is the primary check. Beyond that, a test should confirm that ProgressBarCleaner still receives TriggerCompletedEvent and LevelUnLoadedEvent, and that one work cycle fires Before, Start, WorkerArrived and Finish events on GameContext.eventBus as it did before.